The teacher category edit page records whether it is adding or editing in a public field called `flag`, a name that says nothing about its purpose. The same field appears on the other admin edit pages. It should get a clear, consistent name everywhere, with page behaviour unchanged.

Right now `flag` is a public int with no initializer, so it starts at 0. Page_Load sets it to 1 when `categoryID` is not -1. On first load, a value of 1 makes the page fetch the `TeacherCategoryInfo` through `category.GetEntity` and treat the request as an edit. Otherwise the page shows an empty add form. The logic is fine; only the name is the problem. The sibling pages (adzone category, teacher, article category, article, nav menu item, friendlink, product category) all use the same pattern, so I'll rename the field in all of them at once.

I'll keep it an int with the same 0/1 meaning rather than switching to a bool or enum. Because the field is public, the .aspx markup probably reads it and compares it to 1, and keeping the type means those expressions only need the new name, not new logic. I still need to check each page's markup and any other code that uses `flag`, or pages will fail at runtime. For testing, I'll load the page with and without `categoryID` and confirm the edit form fills in and the add form stays empty.